The legal-move finder returns nothing for either side, so no position can list its moves. It should produce every legal move for white and black: pawn pushes and captures, knight jumps and slides that stop at the board's edge and at blocking pieces.

The board can already look up its squares by ID, and the kingdoms rely on that when they are built. Move generation thinks in row and column steps, though. A pawn moves one row forward, a knight jumps two and one, and a slider keeps adding a direction until it leaves the board. Turning each step back into a letter-and-number ID just to look it up again would be clumsy. The squares are stored in the order CreateBoardSquares builds them, so index (row-1)*8 + (column-1) finds a square directly. I'll add a row/column lookup that returns null whenever the row or column falls outside 1 to 8, or when the board has no squares yet. That null is the stop signal for the slide loops and the edge check for pawn diagonals and knight jumps.

The method can be internal if the Util builders sit in the same assembly, which is probably the case but still needs a look. The pawn builder and the general move finder depend on it. A test should check that all four corners map to squares with the matching Row and Column. It should also check that rows or columns of 0 and 9 give null.